The FESZ visit workspace needs to show the consultations requested for the visit that is open. For each one it should show who asked for it, which unit was asked, that unit's system type, and the doctor who carried it out. Deleted consultations should be left out, and the newest request should come first. Today there is no way to get this list for a single visit, so the panel cannot be filled in.

Right now this service can save a consultation and write its case-file entry. It returns "" once the consultation is saved and null when loading or saving fails. What it cannot do is list the consultations belonging to one visit, and the workspace page calls for exactly that. So I'm adding a read that takes a HISTORY id. It queries KONZILIUM filtered on FI_HISTORY and keeps rows whose TOROLT is "N" or null, because older rows may have no flag set at all. It orders by KERESDATUM descending and builds KonziliumListRec records. Each of the three lookups is a left join: KEZELO via FI_KERTE for the requester, EGYSEG via FI_VEGZOEGYSEG for the unit name and RENDSZERTIPUS, and KEZELO again via FI_VEGEZTE for the performer. This way a consultation missing any of these still appears, and the missing fields come back as nulls instead of the row disappearing. FI_VEGEZTE is probably nullable, so the join key needs the decimal? cast. I also need to confirm that KonziliumListRec has a constructor matching this argument order, and that its name fields accept null.

For errors I follow the pattern the FESZService reads already use. The exception's inner message, or its own message when there is none, goes to LogTableInsert, and the caller gets an empty list instead of an exception. A test should check three things. Deleted rows are excluded while null-flag rows are kept. The sort is newest request first. A consultation with no performer or unit still comes back with null names.